The membership setup code still identifies the user's key property through the old "user id" directory property type, while the rest of membership calls it the user key. It should use the key naming, so the existing key property is still found and a new one is named correctly.

Right now two places in this file compare a property's PropertyType against DirectoryPropertyType.UserId. The first branches to DirectoryUser.GetUserKeyProperty(entity, false) to find the existing property. The second names a property that is about to be created from current.DefaultMembershipKeyName, and the comment there says an empty option falls back to "Id". Both branches already deal with the user key, not a fixed id column, so the "UserId" name is misleading. The directory property type is probably being renamed to UserKey to match. That means these comparisons have to follow the rename, or they stop compiling or stop matching.

I could keep UserId as an alias value in the enum. I prefer not to, because two names for one role would make comparisons and any switch statements ambiguous. Apart from these two checks, I still need to search for leftover UserId references. One likely place is the new MembershipEntities form, which builds TypeProperty lists for the user and the role. A test should cover two cases. First, a user entity that already has a key property should map to that property. Second, a created key property should take the configured name, and fall back to "Id" when the option is empty.